Comparing a CommandKey with null through == or != currently throws a NullReferenceException instead of returning a result. That makes simple checks like "is this key unset?" crash. Both operators should accept null operands: null equals only null, and the two operators stay consistent.

Right now operator == and operator != on CommandKey go straight to reading InputKey, IsPressControl and IsPressShift on both operands. The summary even says each operand must be an instance. Because these operators are overloaded, any code writing key == null or key != null calls them and dereferences null, so it throws instead of answering. Using ReferenceEquals inside the guard is the key point. Writing command1 == null there would call the same operator again and recurse.

I'm adding a guard at the top of each operator. If either side is null, the result depends only on reference identity, so two nulls are equal and null versus an instance is not. The != guard returns the negation, which keeps the two operators exact opposites. The field-by-field comparison stays as it is for two instances, and the doc comment gets updated to match.

Tests should cover null against null, null on either side against an instance, and two separately built Ctrl+S descriptors still comparing equal. Whether Equals and GetHashCode handle null the same way still needs a look.